A method in the map controls copies its `spd` parameter into a local `FpSpread` variable named `spdd` for no reason and then reads cells only through that copy. This is needless noise. The method should read `spd` directly and behave exactly as it does now. This is part of a wider pass that removes redundant temporaries.

Right now the method declares `FpSpread spdd`, assigns `spd` to it, and then uses `spdd` in two places. The first is the Locked check on `ActiveSheet.Cells[nRow, nCol]`, which returns early when the cell is locked. The second is the `GetFirstToken` call on that cell's text with a "," separator. The alias is a plain reference copy. It is never reassigned and never used as anything other than the same object, so it only adds a name to track.

I'll drop the local and point both uses at `spd`. Because both names refer to the same instance, the locked-cell early return and the token extraction work as before, and so does the later buffer handling. One thing still needs a look: if anything further down the method still uses `spdd`, it must switch to `spd` too, or the build breaks. This is a pure refactor, so the existing behaviour tests are enough. A test would only need to confirm that a locked cell still returns early and an unlocked cell still yields its first comma token.